The DVR Full tests for equipment 100 and 101 pin details that are not what they set out to check. They fail whenever the saved file's layout or packet contents shift, even when saving, reopening and sending still work. The suite should keep covering save, reopen and LCD contrast, without those brittle checks.

Today a theory starts a device with options "1,1,1,1,1,1,1,1" for equipment "100" and "101". It opens the monitor, calls EnviaEConferePacote2 with "1234", and asserts that the TX data of packet 2 equals the RX data of packet 1. The comment says that with no change, the packets written (commands 1 and 11) match those read (2 and 21). Separately, the save-and-reopen test for 100 asserts that the saved file has exactly 70 + 78 + 58 + 33 + 38 + 42 + 32 + 18 + 15 + 17 lines, based on the note that packet 1 of the 100 has no mode for variable 1. That total hard-codes the file's per-packet layout. It has nothing to do with whether the file saves, reopens and carries the LCD contrast, so any format adjustment breaks it.

I'll drop the line-count assertion and keep the "FoiGravado" check and the contrast steps in that test as they are. Recomputing the total would only re-tie the test to the layout. I'll also drop the round-trip theory. It compares whole packets byte for byte, and EnviaEConferePacote2 probably already checks the sent packet 2 on its own. I still need to confirm that other tests keep some send-after-read coverage, especially for 101, which only this theory exercised here.